The wizard code branches on `selected_product` by comparing it with bare numbers like 1 and 3. A reader cannot tell which product each number means. The red-product checks should name the product they test for, so the navigation and validation logic is readable and hard to get wrong when edited.

In this file, the page navigation shows `panel_CP_red_conn_2` when `selected_product == 1` and picks the PN red server/client panels when it equals 3. `check_page_6` also gates the CP-red combo-box validation on `== 1`. The `object_type` enum already exists, and its `CP_RED` and `PN_RED` members carry these meanings. So I'll compare against `(int)object_type.CP_RED` and `(int)object_type.PN_RED`. The cast keeps `selected_product` an int and keeps each comparison exactly what it is now, as long as those members have the values 1 and 3. I still need to confirm that in the enum.

Retyping `selected_product` as the enum is the bigger move, but it touches every use. Checks such as `selected_product >= 2` and `== 0` appear elsewhere, so I'm limiting this to the red-product equality checks. The same replacement goes into the sibling files that test for 1 or 3. A test should confirm that each product value still reaches the same panel and the same validation path.